When the Point exchange shop's data is already cached, requesting it never returns anything. The callback is never invoked, so the Point shop list doesn't appear on repeat opens. Cached Point requests should return their items the way every other shop type does.

In the else branch of Port_Exchange, which serves shops whose data is already cached, a series of ExchangeCellType checks each pass that type's cached ListItems to _CB. There is no check for Point there, and the existing comment admits it: a cached Point request falls through every condition and the callback never fires. The caller probably waits on that callback, so the Point screen stays empty or stalls. The chain also breaks in the middle. Earlier types each use a separate "if", and a fresh if/else-if chain starts at KingOfBattle.

The smallest fix is to add Point as another else-if in the KingOfBattle chain that returns _pointShopData.ListItems. It can't also match KingOfBattle, so it won't double-fire. I'm not reworking the mixed if/else-if structure here. The comment needs updating. A test should check that a cached Point request calls the callback exactly once with the point shop's items, and that the other types are unaffected.